The yarn-to-color assignment table view model still branches on project kinds that this product line does not have, right-hand link projects and accessories projects, and it tests the yarn reference key against a kind enum that does not fit here. It needs to build and behave correctly in this product line. The yarn and thread count columns should always be visible. The yarn reference column should appear only when at least one row has a non-empty reference. The help command should always open the garment topic. Without this, the table cannot be compiled or used here.

Today the column setup method hides the yarn and thread count columns when `PatternProjectDataViewModel.ProjectKind` is `PatternProjectKind.RightHandLinkV9`. Otherwise it takes the other branch, which the comment says shows them again because the method runs more than once. The help command opens the pattern topic for `PatternProjectKind.Accessories` and the garment topic for every other kind. Neither project kind exists in this product line. The reference-column visibility check compares `YarnReferenceKey.Kind` against `GarmentRowSpecifierKind.Undefined`, which is also the wrong enum here. The "no reference defined" value in this product line is `Phx.Components.Data.PatternData.Yarn.YarnElementKind.Empty`.

I could delete the two `if` blocks and keep only their other branches. Instead I will keep each branch but make its condition `false`, with the old test left in a comment explaining why. That way the code paths that do apply stay active and the structure stays recognisable next to the other product line's code, which probably makes later merges easier. The comments above each condition should say what now happens: the columns are shown and the garment topic opens.

For the reference check I will switch the compared value to `YarnElementKind.Empty`. I still need to confirm that `YarnReferenceKey.Kind` is really typed as `YarnElementKind` in this product line, so that the comparison compiles and means "no reference". The ItemChanged handler calls this method again whenever a reference key changes, so visibility keeps tracking edits with no further work. Related view models are getting similar renames to this product line's names: the plating yarn carrier property names, the transaction ids and the drawing attribute kind. I should check that nothing else in this file still refers to the other product line's names.

A test should pin down three things. First, the yarn and thread count columns are visible after the setup method runs, including when it runs a second time. Second, the yarn reference column is hidden when every row's kind is `Empty` and becomes visible as soon as one row gets a non-empty kind. Third, the help command opens the garment topic.